The CSV writer in the Quanorix FileWriter code uses local variable names that mislead readers. The header cells for the third and fourth sensor columns are held in variables named after LUT and ident titles, even though they only ever hold "Sensor3" or "Sensor4" or stay empty. The running row counter in the points export is named `i2`, which says nothing. Please rename these locals so the names match what they hold. The CSV output must not change in any way. This is a readability cleanup so that later edits to this writer are less error-prone.

Right now the header section declares `lutTitle` and `identTitle` as empty strings. When `AllChipConfigurations` has more than one entry, they are set to "Sensor3" if there are more than two configurations and "Sensor4" if there are more than three. Both are then joined into the ", Sensor1, Sensor2, ..." header line, so the line always has five columns. Nothing about a LUT or an identifier ever goes into them. The names probably come from an older layout of this header, and anyone reading the code today would expect LUT data in that column. I'll call them `sensor3Header` and `sensor4Header`, matching the literal text they can hold and the Sensor1/Sensor2 columns next to them.

In the points loop, `i2` starts at zero and is post-incremented into the first format slot of every row, so it is the zero-based sample number. `sampleIndex` says that directly. I'm keeping it a separate counter rather than switching the loop to a for loop over `Points`. A for loop would change the control flow, and it would touch the existing null handling, where a null `result` or null `Points` makes the foreach throw. That is behaviour I'm not trying to change in a pure rename, so I'm leaving it exactly as it is.

These are all locals, so no other file depends on them and nothing else needs updating. The conditions, the header concatenation and the format string stay the same character for character. The output therefore cannot change. A good check is a golden-output test that writes CSVs with one, two, three and four chip configurations and compares them byte for byte against the current output. That covers the empty and filled header cells and the zero-based sample index column.